The Perforce integration reports misleading error codes. When a sync or export fails after the client is already connected, callers get a "connect failed" code, even though the connection was fine and the command itself failed. The "not connected" case also uses naming that does not match the rest of the P4 error codes. Both make it hard for callers and logs to tell a connection problem from a failed command. I want P4 failures reported with clear, consistently named codes. Connection state problems and command failures should be distinguishable, and the underlying exception message should still be passed through.

Right now every public operation on the P4 client starts with a guard. If `_connection` is null or its `Status` is not `ConnectionStatus.Online`, it throws `CommonExeption` with `ErrorCode.PerforceNoConnect`. The calls into the Perforce API are wrapped in try/catch, and any exception is rethrown as `ErrorCode.PerforceConnectFailed` carrying `ex.Message`. That includes `_connection.Connect(options)`, the `SyncFiles` body, and the `Client.SyncFiles` call in `ExportToDirectory`. The command wrappers that take string arguments also throw `PerforceNoConnect` when `p4Client` is null. So an ordinary sync failure, such as a bad depot path or revision, is reported under a code that says the connection failed.

I'm moving to a P4-prefixed pair of codes with clearer meanings. `P4NotConnected` covers the guard and the null-client checks. `P4CommandFailed` covers any exception thrown out of a P4 API call. I considered keeping a separate connect-failure code just for the catch around `Connect`. But that call is also a P4 command that failed and threw, and `ex.Message` is still attached, so the detail is kept. One code for every thrown API error keeps the mapping simple. The guard conditions, `TrimEnd('/')`, the `Login` calls and the return values stay as they are. Only the codes change.

The new names probably need to be defined in the shared `ErrorCode` enum, and the old `Perforce*` members are probably removed there. So every reference has to move in the same pass: the guards in `SyncFiles`, `ExportToDirectory` and `ExportAudioToProject`, the three catch blocks, and the three null checks in the command wrapper class. I still need to search the project for other uses of the old names, such as message tables or anything that maps numeric codes for an external caller. If the enum's numeric values shift, a consumer that compares raw numbers could break silently, so that needs a look too. I also want to check whether an exception from the `Login` call right after each guard ends up in one of these catch blocks. If it doesn't, it escapes unwrapped, which is unchanged by this work but worth knowing.

Tests should pin down the following. Calling `SyncFiles`, `ExportToDirectory` or `ExportAudioToProject` without an online connection throws with `P4NotConnected`. A null `p4Client` in the command wrappers throws the same code. An exception raised by the underlying sync is rethrown as `P4CommandFailed` with the original message intact. A clean build confirms that no reference to the old names remains.